Several business rule classes no longer build against the common CPBusinessRule base. They construct it with just the property, or with a page content id and caption, and leave out the API error code. Some also need to read a message's text by page content id. The base class should support these uses, with the default error code applied.

Today CPBusinessRule has a constructor taking the primary property, page content id, field caption and API error code, and it stores that code in ApiErrorCode. Derived rules that pass fewer arguments have no matching overload. I'll add a three-argument form and a one-argument form that chain with this(...) to the full constructor, passing API_ERROR_CODE and string.Empty where nothing is given. That keeps initialization in one place and leaves the existing four-argument signature untouched. I prefer this to optional parameters on the base, which could become ambiguous with the new overloads. I'll also add a static GetMessage that reads one page content id's text through PageContentNameValueList, the same way the rules read their messages.

Other files need changes too. ValidateDateMandatoryRule gets a default for apiErrorCode. The Portfolio rules call base with named arguments such as fieldCaption2, and those names don't exist on this constructor. Switching to positional arguments compiles, but their first caption then binds to pageContentId, so that still needs a look. The new ApiErrorCode enum clashes with the rule's ApiErrorCode property, so the Opportunity rules qualify it. How GetMessage behaves for an empty id, which the one-argument form stores, is worth checking. Tests should check that both short constructors leave ApiErrorCode equal to API_ERROR_CODE, and that GetMessage returns GetPageContentValue's text.